The generated definition files in TELNERIO.Common still import and derive from TELNERIO.PKit. The serialization kit now lives in a plain PKit namespace, so these struct definitions no longer resolve. They should build against PKit again, with no change to their wire layout.

This file imports TELNERIO.PKit, and AuxBoxSetting and AuxBoxValueNode derive from the fully qualified TELNERIO.PKit.Struct. The same pattern repeats across the sibling definition files: achievement, battlefield, accurate push and auction. The kit the structs depend on is now addressed as PKit, so every qualified reference has to follow. The same goes for the new TELNERIO.Proto tag helpers, which already use PKit.DataType. I can't just lean on the using directive and leave the base type unqualified, because inside TELNERIO.Common a bare Struct could clash with other names. So I keep each base qualified, but as PKit.Struct.

Only the namespace changes. The __VHASH__ constants, the __META__ arrays, the metaData overrides and the field order stay exactly as they are, so the serialized layout does not move. Other generated definition files probably need the same edit. A test should round-trip AuxBoxSetting, whose value field is a List<ushort>, and check that the hashes and metadata still match.